The PDA method-data XML writer has fallen out of step with the shared data types it serializes. It still writes SamplingRateSelectMode as a Boolean, so the XML shows "true" or "false" where a numeric sampling-rate mode belongs. It also refers to component IDs by their old mixed-case member names (BinPump, Sampler, Oven, SubCon, SubConB, Pump), which the shared enum no longer uses. The writer needs to build against the current types, write the mode as a number, and keep producing exactly the same component-ID strings in the XML.

Right now the method-data writer casts o.SamplingRateSelectMode to System.Boolean before passing it to XmlConvert.ToString. The element text can therefore only be "true" or "false". Nearby fields are handled differently: SamplingPeriod is cast to Int32, and TimeConstant_NoFilter is correctly written as a Boolean. The component-ID switch maps each EnumComponentID member to a fixed string. Most of those strings are uppercase, such as "BINPUMP", "SAMPLER", "OVEN", "SUBCON", "SUBCONB" and "PUMP". The case labels for those members, however, still use mixed-case names.

The cause is that the shared types have moved on. In CommonData, EnumComponentID now names those members in uppercase, so the mixed-case case labels no longer resolve. The sampling-rate select mode is probably an integer mode now rather than a flag, so the Boolean cast is either wrong or no longer compiles. The status-data writer shows the same pattern. There, Lamp and FlowCellFunction move from bool to int, and the CPG, BINP and SAMP labels become BGE and BINPUMP. This is one alignment pass across the generated-style writers, and it is not limited to this file.

I want to keep this a mechanical alignment. I change the cast to Int32 so the value goes through the integer overload of XmlConvert.ToString, the same way SamplingPeriod does. I rename the case labels to BINPUMP, SAMPLER, OVEN, SUBCON, SUBCONB and PUMP, and I leave every output string untouched. I could instead write the mode as "value != 0" so the XML keeps its Boolean shape. That would quietly collapse any mode above 1 and would not match what the property holds. I could also add mixed-case aliases to the enum, but that enum is shared across drivers, so it should not be bent to suit one serializer. IntegratedLC already keeps its mixed case, and its comment stays valid. BGE, TGE, LPGE, PDA and FRC already match the current member names.

Edge cases: the output for SamplingRateSelectMode changes from "true"/"false" to digits. Any reader that parses this element, or any stored method file written by the old code, will now meet a different format. The matching reader and any existing saved methods still need a look to see whether they parse the element as an integer and whether old Boolean text has to be tolerated. The default branch still throws through CreateInvalidEnumValueException for unmapped values, so an unknown component ID fails loudly as before.

Other places need attention too. The status-data writer needs its own int casts and renamed labels. Its using directive for the PDA MethodData namespace appears to become unnecessary there. The corresponding reader classes probably reference the same enum members and property types and must be renamed consistently. Callers elsewhere, such as the CBM20A unified control, also touch these shared types, so the whole solution has to build together.

A test should serialize a method-data object with a non-Boolean SamplingRateSelectMode, for example 2, and check that the element text is exactly that number. It should also confirm that each renamed component ID still serializes to its previous string, including "BINPUMP", "SUBCONB" and "PUMP", and that IntegratedLC still comes out as "IntegratedLC". If a reader exists, a round trip through it would catch any mismatch in the integer format.